The location tool's result display is inverted: it shows "通过" (pass) when the selected location tool actually failed, and the other result when it succeeded. Operators read this label to judge each tool, so it needs to report pass only for genuine passes.

In the three places in JalmelinController that build the result label, the code reads Location_Test_Ok_NG_Array at index Select_Location_Tool. It assigns "通过" when that entry is true. Elsewhere the project treats these OK/NG flags as error flags. Preprocessing sets Test_Ok_NG_Array[Select_tool] to false once it has produced its output image. The location search sets OK_NG to true to mark that no scores were found. So true means NG and false means OK, and the label logic has it backwards.

I could instead flip what the location code writes into the array. That would break the false-is-OK convention the other tools follow, so I negate the check in the display. All three handlers repeat the same test, so each needs the fix. I should still check that whatever writes Location_Test_Ok_NG_Array uses the same convention. A test should set the entry to false and expect "通过", then set it to true and expect the fail label, in each of the three handlers.